The install and service helpers still look for a Windows service called "GartarelService" and a program file "GartarelService.exe". The product's service is now PimeroService, shipped as PimeroService.exe. Because of the old name, these helpers cannot find, install, stop or configure the real service. Detection reports it as missing, installing fails with a "not found" error that names the wrong file, and the Firebird dependency never reaches the service's registry entry. Every service lookup, registry path and message should use the PimeroService name, so that install and the admin window work against the service that is actually deployed.

The helpers in BLL.Utilities hard-code the old service identity in many places. The registry key field and the AddFirebirdServiceDependency path both point to SYSTEM\CurrentControlSet\Services\GartarelService. GetImagePath is called with "GartarelService". Both install overloads combine appDir with "GartarelService.exe" and print that file name in their errors. Both overloads create a ServiceController for "GartarelService". The two methods that walk ServiceController.GetServices() compare ServiceName exactly, case included, against the same string. Since the service is now PimeroService, every one of these lookups misses. Install fails the File.Exists check. The exists-check and stop-check never match. The DependOnService value is never written, because OpenSubKey returns null and that case is skipped without complaint.

I will not swap one literal for another in each place. The lookups by name and by file will use shared constants, Constants.pimeroServiceName and Constants.pimeroServiceExe. The Mono ServiceController that now lives in BLL.Utilities already builds its GetServices result from Constants.pimeroServiceName, and the tests expect a lock file named PimeroService.lock. If install and detection read the same constant, the two paths cannot drift apart again. The registry paths and the error text will stay literal strings, now reading PimeroService. The registry path is a fixed Windows location and not a lookup key. In the error messages I want a readable file name, and I don't want a format string that depends on the constant. The field is still called gartarel_service_reg_key. Renaming it is cosmetic, and callers elsewhere in the file may use it, so I will leave the name alone.

There is also the question of which ServiceController these calls now resolve to. This file is in namespace BLL.Utilities, and the moved class in that namespace probably now takes precedence over System.ServiceProcess.ServiceController. That class offers a constructor, ServiceName, Status, Start, Stop and a GetServices that returns just the product's service. On Windows, the install code also calls WaitForStatus and related members, and the Mono class may not provide them. Before I finish I need to confirm that this file still builds and that it binds to the controller I intend. If it doesn't, I need an explicit alias, as the ServerAdmin windows now have.

The edge cases come from how exact the old matching is. The name comparison is case-sensitive, so the constant has to match the registered service name exactly, including case, or detection fails silently. GetImagePath returns null when the key is missing, and the caller then just returns. A wrong name there also looks like "nothing to do" rather than an error. The registry path in AddFirebirdServiceDependency uses "services" in lowercase. The registry ignores case there, so I only change the service segment. The comment block above that method that describes the manual registry steps should name PimeroService too, or it will send an administrator to a key that does not exist.

Other places still need a look: anything that passes gartarel_service_reg_key on, the service project's installer, which sets the registered name, and any setup script that calls InstallUtil by file name. All of them must agree on PimeroService. I also need to confirm that the constants exist with the values "PimeroService" and "PimeroService.exe".

Tests should pin down the following. The exists-check returns true when a service named exactly PimeroService is present and false otherwise. Install, when the executable is missing, reports "PimeroService.exe not found" with the full path. The stop helper finds the running PimeroService and asks it to stop.